The button layer cannot find its images. It builds each image path from the executing assembly's CodeBase. That is a URI, so the folder can keep a "file:" prefix and the image does not load. Image paths should be ordinary file-system paths under the assembly's folder.

The button layer reads a background image attribute, and an "imagepath" attribute on each picture element. For both it takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, then appends Settings.AppSetting.AppFolder and the XML value. CodeBase is a URI, so the directory part probably keeps a "file:" scheme and URI-style separators. The file loader then gets a string that is not a real path. Assembly.Location gives the on-disk path directly, so I use it in both places. That is simpler than stripping the scheme or going through Uri.LocalPath by hand.

The concatenation stays as it is. The comment says the XML value is appended to that folder without adding a separator, and I don't add one. The title layer builds its image paths the same way and needs the same fix. Elsewhere, separators are moving toward "/", so I should probably check that AppFolder values agree. A test should load a layer XML with both attribute forms and check that each picture Path has no "file:" prefix and points at an existing file under the assembly's directory.